The map editor's manager class is hard to read because several local variables carry placeholder names that say nothing about what they hold: tmp, tmp_chip, tmp_num, chipdata, MapParent. A few values are also copied into locals that are used only once. Someone reading the building-overlap check, the pivot adjustment, the texture swap or map loading has to trace each variable back to learn what it means. I want the locals in that class renamed after their roles and the one-use temporaries folded away, with no change to how the editor behaves.

The manager mostly works on map chips and buildings through GetComponent calls. The results are stored in locals that say little. In the overlap check, tmp_chip holds the MapChipData of the building that occupies a tile, found by looking up usedTileForBuilding under the tile name. In adjustPivot, tmp is a Vector3 copied from the sprite's pivot, with 16 taken off x and y, and then added, divided by 100, to localPosition. So it is really an offset. In the building removal path, chipdata is a Vector2 holding the building's footprint in tiles: the rounded sprite bounds times 100 over 32. That is a size, not chip data. When the map type changes, tmp_num is the chip number mod 100, which is the index within the type. In the loader, MapParent is the grid's GameObject that tile names are resolved against, and tmp is the loaded building's MapChipData that gets max_hp, hp and owner.

I rename each one after its role. tmp_chip becomes building_chip, tmp in adjustPivot becomes offset, chipdata becomes size, tmp_num becomes type_num in both the map and the building branches, MapParent becomes tile_parent, and tmp in the loader becomes building_data. MapParent also looks like a type or field name because of its capital letters, while the class already has Parent and BuildingParent fields. A lowercase name removes that confusion. In the same spirit, the local chip GameObject used once before SetActive(false) goes away, and the json string that is only returned goes too.

One small change is not a rename. The `as GameObject` cast after Instantiate(map_chip_prefab, …) is dropped. That works only if map_chip_prefab is declared as a GameObject, so the generic Instantiate overload already returns one. Its declaration still needs a look before I remove the cast. If it were typed as Object, the assignment to map would fail to compile, and making the cast explicit would then be the correct fix.

Everything else stays as it is: the comparison map_tile_pos.y + 0.1f < old_tile_pos.y + 2, the divide by 100, the 16-unit pivot correction, the mod 100, the order in which map_type is set before chip numbers are rebuilt, and the owner color lookup. Each rename has to reach every use in its scope. For type_num, that means both branches of the texture swap. For size, it means both loop bounds. I also make sure no new name hides a field. offset and size are common words, so the class members need a check. The class does have a method named getTileNameToVector, but local names like size will not clash with it.

The same naming cleanup probably belongs in the related scripts that follow this pattern: the edit window's button layout, the game manager's thumbnail builder and save routine, and the NG-word check in the name dialog. Those are separate renames in their own files and do not touch this class's public surface.

This is not a behaviour change, so the useful tests are regression tests. They should paint tiles under a multi-tile building and check that rows inside the footprint stay hidden while the row above it shows. They should remove a building and confirm its footprint keys are cleared from usedTileForBuilding. They should switch map_type and confirm chips get the same within-type index. And they should round-trip a map through save and load, comparing chip positions, building hp, max_hp and owner color.